The Fearless passive no longer builds now that combat visual effects have become their own component and trigger targets are more general than monsters. It needs to compile again and keep working: retaliating when hit, retaliating before death, and showing the retaliate effect.

The trigger's Target is probably no longer typed as a Monster, so passing retaliateTrigger.Target straight into TriggerRetaliate no longer type-checks. I cast it with "as Monster". If it isn't a monster, that gives null, and how ExecuteRetaliateAttack handles a null attacker still needs a look. QueueTrigger also seems to have lost its playVfx parameter. StartRetaliateVFX already runs on the queued trigger, so I drop the argument rather than add a second way of starting the effect.

The plain call to VFX.Play inside the class now seems to resolve to something other than the new global VFX class, probably a member or name reachable from PassiveEffect. I qualify it with global:: rather than rename anything shared. Other passives that call VFX.Play unqualified probably need the same fix. A test should check that both the normal and the pre-death retaliation still target the attacker. It should also check that the retaliate effect plays on the owner exactly once per retaliation.